When a TMX or TBX file is opened, its date and author come out empty or wrong. This happens because nothing has parsed the first translation unit or concept entry into fields before the file details are read. The file's date and author should be taken from that first unit so the details shown for the open file are correct.

Here the language setup for the channel stores bSourceLang and bTargetLang. The comment I'm adding records the dependency: grabFileDetails reads the file's date from tuFields(0) and the author from tuFields(1). For TMX and TBX (fnPtr(fileChannel, 3) equal to 3 or 4), nothing guarantees that tuFields holds the first unit at that point. So the details come from whatever was split last, or from nothing. I fix it by taking dataBlock up to and including the first endEntryTag ("</tu>" or "</conceptEntry>") and running simpleSplitAnyLineToFields on it, so that the first unit is left split.

I guard on endEntryTag.Length > 2 so that the TXT line-end tag never triggers this. If no end tag is found, I leave tuFields alone rather than split a partial block. I use an ordinal IndexOf to avoid culture effects. Whether grabFileDetails really runs after this point, and reads those indices for TBX too, still needs a look. A test should open a TMX and a TBX channel with a known first unit and check that the date and author come from it.